The Tiến lên and Sâm tables have no tests that drive them through the real network path from a fresh start: joining, dealing, firing and skipping. A new test suite should cover those jobs. It needs to reuse the existing network harness in StartTests and not copy it.

StartTests already does the hard part. It opens a loopback TcpListener, holds the server NetworkStream, and builds a GameController. Its helpers Recv, Send and Until read a command, write a message with typed fields, and poll until a condition holds. Right now all of these, and the gc field, are private, so only StartTests itself can use them. I want a separate test class for the card tables that builds a StartTests and talks through it. Inheriting from StartTests would pull its own facts into the new class, and copying the socket code would leave two harnesses to maintain.

The smallest move is to make gc, Recv, Send and Until internal. That keeps them within the test assembly, and the other fields and the constructor and Dispose logic stay unchanged. CasinoTests' open and click helpers need the same widening. The new tests should pin down a few things: my dealt hand shows face up and sorted while the others show backs; tapping a card selects it and releases it; and firing or skipping sends the right message and updates the table.